The coroutine helper wraps its runner in a private lazily-built property that serves a single caller. Alongside similar tidying elsewhere, this indirection should go so the helper reads plainly, with no change to how routines start or to the runner object.

Today StartCoroutineImmediate goes through a private Runner property. On first use it creates a "CoroutineUtility" GameObject, marks it DontDestroyOnLoad, adds a RunnerClass, caches it in _runner and returns it. Having that getter apart from its one caller adds a layer without buying anything. This matches the wider cleanup, which drops cached prefab fields, a two-call Populate helper and the unused AddAsset store. I fold the null check and creation straight into StartCoroutineImmediate. I do not keep the property for possible future callers, because the static _runner field already holds the state.

The null check still uses Unity's overloaded equality. So if the runner object has been destroyed, the next start builds a fresh one, as before. Before I drop the property, I need to confirm that StopPreviousCoroutine and any other member in the class do not reference Runner. They probably use _runner directly. A test should confirm three things: the first call creates exactly one runner object, later calls reuse it, and the routine runs to its first yield before the call returns.